The live installer progress and the failure summary each hide the provisioning result block with their own rules, and the two do not agree. Secret result lines should be kept out of both using one shared rule, so they cannot drift apart again.

Right now `WithoutSecretResult` walks the split output and drops everything from a trimmed `RESULT_BEGIN` through the matching `RESULT_END`. `InstallAsync` in the R2 orchestrator has its own copy for streamed lines, reading the public `Begin`/`End` constants. The two differ. The parser honours `End` only while inside a block and otherwise keeps that line. The orchestrator swallows any `End` line. I want one definition, so I am turning the line rule into a stateful filter, `OutsideResultBlock`, that returns a fresh closure each call. `WithoutSecretResult` becomes a `Where` over the split lines, and the orchestrator wraps its progress callback with a new filter per install. A static per-line predicate cannot work, because the decision depends on earlier lines. Returning a closure keeps that state out of callers.

With the orchestrator no longer reading `Begin` and `End`, I can make them private. I still need to check that nothing else references them. Tests should cover several things. A stray `RESULT_END` outside a block is passed through. An unterminated begin hides everything after it. Markers match after trimming. `WithoutSecretResult` output stays the same. Two filters from separate calls do not share state.